On the game list screen, the notifications panel exists only as a scene-wired object that is hidden at start. The lottery (xổ số), lucky spin and egg-smashing (đập trứng) features cannot be reached from this screen at all. Players should be able to open each of these from the game list. Notifications should still appear when the screen asks for them, without relying on a pre-placed panel.

Right now ListGameScreen holds a serialized `notifications` reference. Start hides it, and both showGroupNotification and ShowNotification call `notifications.show()` on it directly. Every other popup here goes through the generic `Open<T>(name)` helper, for example GhepChuPopup and PopupMission. I want Notifications to follow that same pattern, which means dropping the inspector field and the SetActive(false) in Start. In ShowNotification I open the "Notifications" prefab only when `Notifications.Instance` is null, then call `show()` on the instance. That way a second request reuses the open panel and does not stack duplicates. This relies on Notifications setting its static Instance when it is created, probably in Awake as other singletons here do, before `show()` runs. I still need to check that. showGroupNotification should route through ShowNotification when Config.isShowThongBao() is true and keep falling back to ShowTaiXiu otherwise.

Next I add ShowXoSo, ShowLucky and ShowDapTrung as thin `Open<>` wrappers for XoSoPopup, LuckyPopup and DapTrungScreen. Their prefabs must exist under those exact names, and the scene's buttons need to target these methods. Tests should check that clicking ListGameScreen.ShowXoSo opens the lottery popup, with a house list loading and a bet being placed and listed. They should also check that ShowLucky shows the free-spin count and lets the player spin until no free spins remain.